The bank maintenance test for company '01' fails depending on what other tests left in BCO_BANCOS. Saving on the bank-opening screen validates every listed bank, and banks stored by other tests without an account format break the save. The test should pass regardless of run order.

The test deletes banks 71 and 72 for CIA '01'. It inserts bank 72 with FORMCTA '###', then opens BCO_Bancos from "Parámetros" / "Apertura de bancos". When Guardar runs, the screen validates every bank in the grid, not only the ones the test touched. Other tests probably insert rows into BCO_BANCOS for the same company with an empty or null FORMCTA. The screen rejects those, so the save fails and this test breaks, depending on which tests ran before it.

I could delete every '01' bank first, but other tests may depend on their rows. A narrower fix is to give any '01' bank whose format is null or empty the value '###', the same one bank 72 uses. IFNULL(FORMCTA, '') = '' covers both the null and the empty-string case. Banks that already have a format stay as they are. A short comment should explain why the test does this. The test's assertions stay the same.